The NX300 setup-file loader class declares its own binary and CSV load, validation and size-check hooks, but the base class it now inherits from already declares these same members. The hooks need to join that shared chain, so that code holding a base-typed reference reaches the concrete version-specific implementations. This is part of adding binary saving for NX300 setup files.

Right now this class introduces LoadBinNx and CheckSizeBinNx4 as new virtual methods, and LoadBinCsvNx and ValidSetupFileBinCsv as new abstract ones. Its base class now declares members with the same signatures, so these would hide the base declarations instead of overriding them. Calls made through the base type would then skip the subclasses, such as SetupDataFileV10, which is becoming partial to gain a save routine. I will mark LoadBinNx and CheckSizeBinNx4 as override. LoadBinNx keeps its default body, which returns RT_OK.

For LoadBinCsvNx and ValidSetupFileBinCsv I will use abstract override, not a concrete override. That keeps this class abstract in those members, so each version subclass is still forced to supply them. The signatures must match the base exactly: protected access, the unsafe pointer parameters, and the ref List parameter. I still need to check that every base member is virtual or abstract and that the existing subclass overrides still compile. A test should call these hooks through a base-typed reference and confirm they dispatch to the concrete subclass.